When a dashboard item is moved to a row and column where no other item sits, the saved dashboard records the new position, but the table on the page does not change. The item stays in its old cell until the page is reloaded. Moves onto an occupied cell already swap the two items on screen. An item moved to an empty cell should also appear there right away, including when that cell is past the current last row or column. That way what the user sees matches what is saved.

In the move handling, two branches compute the item's new position. Each checks whether another item already occupies the target cell. If one does, the code updates that item's row and column and calls SwapItemsOnDashboard so the rendered table agrees with the data. In both branches, after the optional swap, the item is re-added to dash.Items with its updated Row and Column. When no item is in the way, nothing touches dashtable. So the control stays in the cell at itemrow/itemcol while the model says it is elsewhere. That mismatch is the bug, and it shows up in both branches.

The fix is an else branch in each place that moves the control on the page. It goes from the old position, itemrow/itemcol, to args.Item.Row/args.Item.Column. I'll put this in a dedicated helper next to SwapItemsOnDashboard rather than inline. I can't reuse the swap routine, because the target cell may not exist yet: moving down or right off the current grid has to grow the table. The helper uses the same bounds guard as the removal code above it: the source row and cell must exist and the cell must hold a control. It takes Controls[0] and clears the source cell. Then it appends HtmlTableRows until the row count reaches torow, and HtmlTableCells on the target row until the cell count reaches tocolumn. Finally it adds the control to the target cell.

New rows copy the source row's Height. New cells copy the source cell's Width and Height and get VAlign "top" and Align "center". Those alignment values are my guess at how the grid is normally built and probably need checking against the code that first fills dashtable. Rows added to reach torow start with no cells, so only the target row is padded with cells. Intermediate rows stay short, and I need to check that the rest of the page tolerates that. If the source cell is empty, the helper silently does nothing.

A test should move an item to an empty cell inside the grid and confirm the control leaves the old cell and appears in the new one. It should also move an item past the last row and past the last column and check that the table grows to reach the target. Finally it should confirm that moving onto an occupied cell still swaps as before.